Stepping the schedule's visible time range forward does not update the published resolution object, while stepping backward does. Anything bound to that object, such as views or queries relying on the current range and resolution, stays stale after moving forward. Forward navigation should publish the new range just as backward navigation does.

ShiftForward moves StartTime and EndTime by one unit of the current resolution, calls SetDateTimeRangeText, and assigns a new CalendarDateRange to DateRange. Its own summary says ResolutionObject is left unchanged. ShiftBack is documented as the mirror of it, except that it also publishes a new ResolutionObject. This asymmetry is the bug. Consumers of ResolutionObject see the range update when the user goes back but not when the user goes forward, so whatever they drive probably falls out of sync with the header text and DateRange.

The fix is to have ShiftForward assign a fresh TimeResolutionObject built from StartTime, EndTime and _resolution right after DateRange, matching ShiftBack. I'm not going to drop the assignment from ShiftBack instead, because consumers need the update. Both summaries should then describe the symmetric behaviour. A test should step forward once and check that ResolutionObject carries the new start, end and resolution, and that its change notification fires, the same as for a backward step.